The result-formatting code is hard to read and easy to break. The 255-character copy-paste limit appears as a bare number in several places. The tag separator is a literal '|'. The flag read from DPS_MODE is called bIsDPS, but it is true when the mean DPS is selected. Percentage variables that hold doubles carry an "i" prefix. The method that loads the self-character list has a typo in its name (LoadSelfJoueurLIst), so callers should use LoadSelfJoueurList. I want these cleaned up so the code says what it means, with no change in behaviour.

In GetCurrentResult, the DPS, damage-taken and other views each build a string entry by entry. Before adding an entry, each loop checks whether sTempResult.Length plus sCommuniqué.Length is at least 255 and stops if so. The same literal appears in every loop. The tag string is split with a splitter holding '|'. Nothing ties these values to the rest of the configuration, so changing the limit means finding every copy and hoping none is missed. I want one named limit and one named tag separator in the constants class that other parts of the project already draw from. The limit must keep the value 255 and stay in a ">=" comparison so the cut-off point does not move. The separator must stay '|', which the nearby comment still describes.

The flag bIsDPS is set when DPS_MODE reads 0, and in that case the labels use IDS_DPSMean and IDS_DégâtsDPSMoyen and the value comes from GetDPSMoyen. The name reads as "is this the DPS view", which it is not. Renaming it to bDPSMoyen makes each ternary read correctly: mean when true, and GetDPSPur when negated. I am only renaming, not flipping the logic, so every use keeps its current true and false branches. The two ratio variables in the damage-taken view, iRatio, hold a rounded double, so they become dRatio. This matches the same prefix fix in the skill statistics code.

LoadSelfJoueurLIst has a stray capital in its name. Renaming it to LoadSelfJoueurList is the only part of this work that breaks a public signature. Every call site needs updating, probably at least one at application startup. I need to search the project for the old name before building.

In the recent-files code, both the save loop and the duplicate-removal loop cast RecentFiles elements to string. That cast is only redundant if RecentFiles is a typed string collection, such as List<string>. If it were still an untyped ArrayList, removing the cast would not compile. So I need to confirm the declared type of RecentFiles first. The case-insensitive comparison and the single-copy removal stay as they are. The local Common.Skill variable near the unique-player lookup is used only once, so I can pass Common.Skill.GetSkill(_skill) straight into GetJoueurUniqueBySkill. The null check on the result is unchanged.

The other constants this cleanup relies on also have to exist with the same values the literals had. The cap in GetMinDégâts is 100000. The six-second DPS window compares with "<" against DELAYDPS. The relic grades run 4, 3, 2, 1 for majeure down to inférieure. In each place only the literal turns into a name, and each value must match exactly. A typo in any one of them would change results without any visible error.

Tests should check that nothing moved. With a 40-character header and 30-character entries, the DPS list should stop before the eighth entry, as the comment describes. A tag string with empty pieces and unknown names split on '|' should add the same tags to the caller's filter as before. DPS_MODE 0 and 1 should give the mean and real labels and values respectively. A 0-damage-taken total should still take the non-ratio branch. The min-damage sentinel should still map to 0. Saving and reloading recent files should round-trip, including case-insensitive de-duplication.